During live inspection the fine-inspection step runs without the current tube profile measurements (profileMM and profileDD), so defects it finds cannot be judged against the measured profile. Fine inspection should take that profile data into account. Related helpers are also being reworked. The system-driven deactivation events and the live roll-map refresh must keep working as they do now.

In the live path, when GD.Production.RunFineInspection is set, FineInspection gets the bitmap, the registration values (aRegX, aRegY, aRegQuality), aBlobFilter and two true flags, but nothing about the profile. Fine inspection needs the profile values, so I pass profileMM and profileDD along. I still need to check that both hold the current frame's values at that point and are not stale or default before the first measurement. A plain extra argument keeps the data flow explicit. Reading shared state inside FineInspection would hide where the values come from.

The same rework changes other signatures, so their callers here must follow. rmwNextMax names its flag invalidateVisual instead of isInspectionRunning, because it controls a redraw rather than reporting state. The call keeps passing true, so the roll-map window still refreshes while dynamicRollMapWindow exists. DeactivateInspection gains a leading bool and renames aDoDisableInspectionButton to disableInspectionButton. Both SystemProvider event handlers pass false for the new flag, which probably keeps today's behaviour, and only the disable-button handler sets disableInspectionButton. Other callers of these methods need the same update. A test should check that FineInspection receives the live profile values and that both deactivate events still stop inspection, with only one of them disabling the button.